The class-level helper methods on TLra_ChartTemplateTree (ClassType, ClassParent, InheritsFrom and the rest) expose the class-reference type under an unclear, unreadable identifier instead of the normal Delphi class-reference type, TClass. Their TMethod attribute is also written as a cast of a bare 4 to TMethodKind. Callers who pass or receive class references have to deal with that odd name. I want these signatures and attributes to use the same readable, consistent form as the other generated classes, without changing what any method does or which method kind it is tagged with.

Right now TLra_ChartTemplateTree exposes ClassType, ClassParent and InheritsFrom in terms of Borland.Delphi.__na21253d601aa31a4612b438b. That type appears in the return type, in the TAliasType attribute on the return value and in the AClass parameter. What the name stands for is unclear. Each of these methods just forwards to Borland.Delphi.TObjectHelper. The static class-side helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName are each marked with TMethod((TMethodKind) 4), a cast from a raw integer to the enum.

The need is consistency and readability. The same member set appears in TRg_ItemRec, TLra_ChartDataTool and the formatting helper, and those are moving to Borland.Delphi.TClass and TMethod(4u) at the same time. If this class kept the old identifier, anyone mixing class references between these types would see two spellings of what should be one type. A cast from 4 to TMethodKind likely no longer matches the attribute constructor if that constructor now takes an unsigned value, which seems probable since every sibling file moves to the 4u literal. I still need to check the attribute's declaration. In the formatting helper the old code used the named member TMethodKind.Class rather than a cast, which suggests 4 is the class-method kind. I'm keeping the numeric value exactly 4 so the meaning of the tag doesn't shift.

I'm choosing the 4u literal over TMethodKind.Class even though the helper file shows the named form. The reason is that every updated sibling uses 4u, and the goal here is uniformity with them. I'll use TClass for the class-reference type for the same reason. The bodies stay untouched. They still call TObjectHelper.ClassType(this), ClassParent(Self), InheritsFrom(Self, AClass) and so on. That only works if TObjectHelper's overloads accept and return TClass. This probably holds because the sibling classes rely on it too, but I should confirm it before building.

There are some edge cases. The TAliasType attribute on the return value has to name the same type as the actual return type, so ClassType and ClassParent each need both places updated together. InheritsFrom's parameter type changes, which is a signature change for any external caller passing an explicitly typed class reference. Those call sites still need a look. The static helpers take TLra_ChartTemplateTree.iw as Self, and that stays as is. Other code may still refer to the old identifier, for example casts like the ones in the formatting helper that now cast Self through TClass. Those places need a search too.

A test should check by reflection that ClassType and ClassParent return Borland.Delphi.TClass and carry a matching TAliasType. It should check that InheritsFrom accepts a TClass argument. It should also check that each class-side helper still carries a TMethod attribute whose kind value is 4. A behavioural check should confirm that ClassName, ClassParent and InheritsFrom on TLra_ChartTemplateTree give the same results as before.